Some service tests still build request XML by hand instead of going through the fixture's request helper. The stop test posts a bare envelope with no encoding or revision and passes its own 1500 ms timeout, which the helper cannot take. The del_reg_account tests type out partial account XML. These copies can drift from what real requests look like. All of these tests should send the same envelope and account format as the rest of the suite.

In the stop test, after CallOnStop I check that a get_lm_state call returns an empty string. Today that call is a raw Post of an envelope with no encoding attribute and no revision="0001". The fixture's Request(strName, strData) always sends those, so the stop test is the only place with a different envelope. The reason is probably that Request has no timeout argument and always calls Post with its default. The stop test needs a short 1500 ms wait, because no answer is expected and a long default would just make the test slow. The fix is to give Request an optional intTimeout, defaulting to 10000, and pass it to Post together with null. Existing callers keep working unchanged, and the stop test can call Request("get_lm_state", "", 1500). I'd rather not keep a second hand-written envelope.

In DelRegAccount and its error-case test, the account payload is written out as name, pc and module. I'll build it with ServiceFixture.Account("u1", cDM, "00", 5000) instead, so the request matches the stored account format. The "in use" case still expects 1220, since the stored entry has state "01". The missing-field case keeps its hand-written XML on purpose, because it is meant to be incomplete. The tests should confirm that u1 is removed while u2 stays, and that the file does not change on failure.